Tests in several UI job test files answer file-open dialogs in different ways. One file has a helper that works only there, and others look up controls by button text and combo box contents, which is brittle. I want one shared way to answer file dialogs that every UI test can use.

Right now the static AnswerFile helper lives in one test class. It reaches into the framework's file dialog form through reflection: it reads the form's "owner" field, then the FileDialog's fileNameComboBox and openSaveButton. It types the folder, clicks Open, then types the full path and clicks again, so a stale initial folder does no harm. This file calls the helper as if it were local, both in the browse-button tests and in the one that checks InitialDirectory through the seen callback. Two other tests do their own thing. They pick a ComboBox by its text, either empty or not "CSV files", and a Button whose Text is "Open". That depends on layout and language.

I'm moving the helper onto Shell as a public method next to Answer<Form>, which is where the queued-answer plumbing already lives. Shell then needs System.Reflection. Every caller here and elsewhere becomes Shell.AnswerFile, and the ad hoc lookups go away. I'm not keeping a thin wrapper in the old class, because that would split the API. The existing tests are the check. The CSV import, licence load, set icon and browse flows should still pass, and the InitialDirectory assertion should still see the dialog before it is answered.